On machines whose locale uses a decimal comma, such as German, the saved ghost recordings and level and speedrun times become unreadable. Position strings get extra separators, and reloading parses them wrongly. Saves and ghosts should read back the same whatever the system culture.

In LevelController each fixed update appends the rounded x, y and rotation to playerMovementRecord. They are joined with "|" inside a frame and "," between frames. The floats are turned into strings by plain concatenation, so they follow the current culture. Under de-DE a value like 1.25 becomes "1,25", and that comma collides with the frame separator. The ghost then splits into broken frames, and ghostController's float.Parse, which is also culture-sensitive, misreads them. The same kind of problem affects LevelTimes and speedrunTimeTracking, which are comma-joined too.

Changing the separators would break existing save data. So I format every float written into these records with CultureInfo.InvariantCulture. On the other side, ghostController and the PlayerStatsManager getters parse with the same culture. Files written under an English locale keep their format. The record probably needs nothing else, because the invariant format puts no comma or "|" inside the values. A test should switch CurrentCulture to de-DE and win a level. It should then check that LevelTimes still splits into its expected count, that every ghost frame has three parts, and that the time and ghost survive a restart.